When the pointer moves straight from one GUI element onto an adjacent one, the first element never gets OnMouseExit. Likewise, releasing the mouse button with the pointer over no element leaves a pressed element without OnMouseUp. Both leave elements stuck in hover or pressed state. Both events should always be delivered.

Right now the dispatcher sends the over message only when wasMouseOverInPrevFrame is false. So when the pointer moves from one element directly onto another, the flag is still true and nothing fires. The old element never gets OnMouseExit and the new one never gets its entry message. The exit is sent only from the branch where no element is under the pointer. Also, if the button was held over an element and is released after leaving every element, that branch sends OnMouseExit but no OnMouseUp. The pressed element keeps its down state.

In the mouse-over branch I compare currentGUIElement with prevFrameElement. If they differ and the pointer was over something last frame, I send OnMouseExit to prevFrameElement and clear the flag. The existing entry logic then fires for the new element, so I don't need a separate enter path. This assumes prevFrameElement still points at the element left behind when that check runs, which I should confirm.

In the no-element branch, I send OnMouseUp to prevFrameElement when wasMouseDownInPrevFrame is set and Input.GetMouseButton(0) is false, then clear that flag. I should also confirm that prevFrameElement is still assigned in that branch. Tests should cover hovering A then B, checking that A exits once and B enters once, and pressing on A, dragging off, and releasing over nothing, checking that A gets exactly one OnMouseUp.